The GPS conversion module still reads Italian IGM grid limits, loads grids, chooses the projection and runs the Gauss and Cassini steps through the old shared geodesy state. The rest of the application now keeps the reference system per document, with its own set of loaded Italian grids and its renamed system types. As a result this module no longer lines up with the library and cannot follow the document's own system. GPS field books should be bounds-checked, transformed and projected using the active document's reference system and that document's grids. Local systems should still be left untouched.

Today the module does its work in several places that all lean on one shared state. The bounds check fills LatMinC, LonMinC, LatMaxC, LonMaxC and the matching A variables from RefSystemDatum.Geodesia.GrigliatoItaliano(Indg). The point transform calls Geodesia.Da_Geografiche_a_Cartesiane with only the country, the two angles in radians and the Est/Nord outputs. For grids it calls the module-level Geodesia.TrasformaWGS84_Roma40, and for the cadastre it calls da_Gauss_a_Cassini. The book-level routine loads the grid with Geodesia.CaricaGrigliatoItaliano, which also returns a Msg. It calls Geodesia.SceltaProiezione with no arguments, and it tests refSysType against RefSysTypeEnum.Locale. None of these calls is told which reference system it applies to.

The cause is that the geodesy code now takes the reference system as an explicit argument, and the Italian grids belong to CubeDoc.CubeRefSysItaly. The other callers already do this. The import code passes RefParams.gps_predef to SceltaProiezione. The Google export passes rsParams.gps_predef. The inverse projection calls now carry a height in and out plus a trailing True. The enum members are now rstLocal, rstPredefined and rstCustom. This module is the one still on the old shape, so I bring it into line rather than keep a shim over the global state.

For the grid data I read each limit through CubeRefSysItaly.GetGrigliatoIGMByIndex(Indg).params. I load grids with CubeRefSysItaly.CaricaGrigliatoItaliano, which takes only the name and the index, so the Msg argument goes. The grid transform becomes a call on the grid object itself. In its argument list I pass Latitudine, Longitudine and Altitudine as both the first and the second group of inputs. I keep Gridind, Datum, a_ED50 and the Xe, Yn, Quota outputs. I leave the bounds check unchanged: both the C and the A limits still come from the same Alt fields, as before. In the book-level routine the projection is chosen from RefSysParams.gps_predef, which is taken from GetRefSysParams(True). The local-system early exit simply moves to rstLocal.

The point-level function has no parameters object in hand. So I take the system in use from var_global.getActiveDocument().GetRefSys().GetRefSysParams(False).gps_predef and pass it to both projection calls and to da_Gauss_a_Cassini. The forward projection now also gets Quota as the input height and writes the height back into Quota, with True as the last argument, matching the other callers. One point still needs a look: this uses False while the book routine uses True on GetRefSysParams. I need to confirm the two return the same gps_predef when a book is being converted. A second point is that this ties the function to the active document. Any caller that converts GPS points for a document that is not active would then project with the wrong system, so those call sites need checking.

The edge cases are the existing ones. When the country is Netherlands and the projection is RDNAPTRANS2008, the projection choice is still skipped. In the non-grid branch Quota equals Altitudine only when the ellipsoids match. Otherwise it is set before projecting, and the projection now receives and updates it. In the grid branch Quota comes from the grid transform and then goes into the projection. The Cassini step must still run after projection in both branches. Separately, the Contorno type is now CubeDoc.Contorno instead of CubeDoc.Types.Contorno, so that declaration is updated too.

A test should convert one GPS book under an Italian system with a grid and once without. It should check that Est and Nord match known values and that a point outside the grid limits makes the whole book return False with nothing changed. It should also check that a rstLocal system returns False immediately, and that a cadastre index gives Cassini coordinates computed from the projected values.